The inactive-owner check in the grief rule wraps the Steam ID lookup in a nullable and tests `HasValue`, even though the lookup returns a plain value. It also subtracts a nullable timestamp before unwrapping it. I want this logic tidied so it reads plainly, with unchanged behaviour.

Right now I store the result of `MyAPIGateway.Players.TryGetSteamId(owner_id)` in a `ulong?` and skip the owner when `HasValue` is false. The call returns a plain `ulong`, so the implicit conversion always gives a value and that branch never runs. The real filter is the `TryGetValue` on `all_player_histories.Records`. An unknown owner probably yields 0, which should just miss the dictionary and hit the `ownerHistory == null` continue. So I keep a plain `ulong` and drop the dead check instead of inventing a sentinel test.

The elapsed-time expression subtracts the nullable `LastLogout` from `now`, then unwraps the lifted result. Because the null check comes just before it, I take `LastLogout.Value` first and read `TotalDays` from a plain `TimeSpan`. The result is the same. A test should still pin down three cases: an owner with no history, an owner with a null logout, and an owner whose logout is at or beyond `GriefableInactivityDays`.